The EbxFieldMetaAttribute usages across the Ebx SDK classes pass their null type argument with a redundant explicit cast, written inconsistently as (global::System.Type)null or (System.Type)null. This clutters the attribute lines and makes them inconsistent. They should read as a plain null while keeping the same metadata.

Each field in these SDK classes carries an EbxFieldMetaAttribute with a numeric type code, an offset, a Type argument, a bool and an int. The Type argument is always null, but it is written as (global::System.Type)null in some files and (System.Type)null in others. Here that applies to TeamSide and PlayerCObjHandle. The cast adds nothing unless the attribute has overloads that make a bare null ambiguous. I think that is unlikely but worth checking against the attribute's constructors before changing anything.

I plan to replace every cast with a bare null and leave the code, offset, flags and the HashAttribute and FieldIndexAttribute neighbours alone, so the metadata is unchanged. The same edit has to go through every Ebx class, including the array case in MetaMorphWeights, which passes true and 24883. The check is that the project still compiles and that reflection over the attributes returns a null Type.